In the code that builds the board and chair name placeholders, the looked-up board record sits in a variable called booleanchair. It is neither a boolean nor a chair, so it misleads readers. The name should say what the value holds, with behavior unchanged.

The block finds the first entry in GlobalVars.GlobalListBoardsBD whose Id equals GlobalVars.GlobalBoardNumber. If one is found, it adds "[$BOARDNAME]" and "[$CHAIRNAME]" to VarsDictionary, both set to that entry's Description. The variable is named booleanchair, but it holds a board object and nothing boolean. Anyone reading the null check could think a flag is being tested. I rename it to board, since it comes from the boards list and is keyed by the board number. The sibling renames of tmp, errorS, cPlugins and the tempVat/tempObs pairs follow the same rule: name the value by what it is.

This is a pure rename within one local scope, so nothing outside the block changes. I do not touch the fact that both placeholders get the same Description, or the FirstOrDefault lookup and its null guard. The placeholder strings stay exactly the same. A test, if one exists, should check that a matching board adds both keys with its description and that a missing board adds neither.